The dynamic MRU menu code repeats the command-set GUID as a string literal every time it builds a CommandID. If the toolbar button's command set is ever changed, these items silently stop matching it. They should follow the command set's single definition.

In this file, building the dynamic menu item list parses the GUID string "8FFC1F5E-07B5-4D27-ABB6-0A221A1373C3" in two places. The first is the loop that removes earlier commands by probing FindCommand until it returns null. The second is the loop that creates s_numItems new OleMenuCommand entries. Both ids are baseID + i under that GUID. The command set is probably also declared on ToolbarButtonCommand as CommandSet, so I'll check that its value matches the literal. If it matches, referencing it keeps the registered IDs identical and changes no behaviour. If it differs, the menu items would move to another command set, and that would break the .vsct binding.

I could pull the GUID into a local static field here, but that would just make another copy. Pointing at the owning command's constant is better. The sibling menu classes repeat GUID literals too, so they should change together: two use ToolbarButtonCommand.CommandSet, and one uses OpenChat.CommandSet for its own GUID. A test should confirm that rebuilding the list twice doesn't throw from AddCommand, and that FindCommand resolves the new IDs under the shared set.